The orders test sets the list filter to the current year, but its comment says the orders date from two weeks before this week. Early in January those orders fall in the previous year, so they drop out of the list and the test fails on a calendar quirk. The filter period should always include them.

Right now the test builds an OrdersPageVM, casts its Orders to OrdersVM, and sets the FilterVM's DateRange to a DateTimeRange of year precision, meaning "this year", so that yesterday's orders are not the only ones shown. It then calls OnViewCreating and takes the first item as the focused item. The orders it depends on date from about two weeks before the current week. Near the start of a year that date lands in the previous year, the year range leaves it out, and items.First() probably has nothing to return.

I'm switching to month precision with the offset -1 and the span 2, which I read as last month plus this month. That always includes the whole previous month, so it stays stable across the year boundary. I would still like to check the meaning of the DateTimeRange constructor arguments. The mail test needs the same kind of fix, a window of seven days either side of today, because a week can start in the previous month. Any other tests that use a period filter should probably be checked the same way.